In the GDI canvas code, the vertical text alignment conversion takes the horizontal alignment enum, StringAlignmentEx. That does not match the line-alignment type that vertical placement really uses, so callers either need a cast or the code does not build. Vertical alignment should take a line-alignment value and map Near, Center and Far to Top, Middle and Bottom.

Right now ConvertVertAlignment takes a StringAlignmentEx. It maps Near to VerticalTextAlignment.Top, Center to Middle and Far to Bottom, and throws ArgumentException with "Unknown alignment value:" for anything else. The vertical setting on a string format is a line alignment, and StringLineAlignmentEx is the type for that. This method is the odd one out: it uses the horizontal enum for a vertical concept. The nearby horizontal converter has the same Near/Center/Far shape, so the two are easy to confuse. I'll change the parameter type and the case labels to StringLineAlignmentEx. I won't add a cast at the call site, because the type should say which axis it is. The mapping and the throw for unknown values stay as they are.

Other files are also being reworked around the string-format types, for example a FormatFlags property and the new UprightInVerticalText. So every caller of ConvertVertAlignment probably passes a line-alignment value already, or needs a check that it does. A test should confirm that each of the three line-alignment values gives Top, Middle and Bottom, and that an out-of-range value still throws ArgumentException.